The comments in the Hydra game sources say the titles' data is "not in the first commit." That ties them to a point in repository history, which is already stale and confusing. They should instead say plainly what this project does and does not contain, so readers understand why placeholder classes exist.

Right now the Gems Gems Gems game class says three times that its title data is "not in the first commit": in the file header, in the class summary, and in the summary on CONFIG_UseTransitionSubregion. That last summary explains why nothing reads the transition dashboards. The facts are correct. What is wrong is the reference point, because it is a moment in history and not the state of the codebase. Any later commit makes the wording misleading.

I am rewording each of these to "not in this project" and leaving the meaning and the code alone. The field stays false, and the class stays the thinnest one its controller needs. The same phrase appears in sibling files: the Gems 96% math, Monopoly titles, Pirates, Pixie, Corleone and the Samurai Master note. Those need the identical substitution so the wording stays consistent, and I should grep for any remaining "first commit." There is nothing behavioural to test. A search for the old phrase should come back empty.